On the multi-select wizard page, searching or resetting the search throws away the user's ticks. The list goes back to the initially selected items instead of the last ticked state. An item ticked before a search is lost, even when the search only hides it for a moment. Ticks made while filtered are lost on reset. The Next, None and All buttons also do not update to match the new list. Ticks should survive searching and resetting, including ticks on items a search hides, and the page's commands should reflect the rebuilt list. The .NET Framework and .NET 6 variants both need this.

Today Search builds a new SelectableObservableCollection from model.Filter(matching). It then ticks it from model.InitialSelection(), restricted to the ids the filter kept. ResetSearch builds from model.GetList() and ticks the whole initial selection. Nothing the user ticked or unticked is carried over, so the doc comment is correct that unsaved ticks are lost. Neither method asks the page to re-evaluate its state. CanNext, CanNone and probably CanAll read DataCollection, so the buttons can stay stale after the collection is swapped.

I want to keep a small list of ticked ids on the view model and update it just before each rebuild. For items the current collection lists, their Selected() state decides, so an untick is honoured. Ids the current collection does not list are kept unchanged, because the user could not have touched them. The new collection is then ticked from that list, limited to its own ids in Search. Unioning the hidden ids with the visible selected ones avoids duplicates. I could simply preselect DataCollection.Selected(), but that loses anything hidden by an earlier narrowing search. Reading InitialSelection is the very behaviour being replaced.

The list starts empty. The first rebuild fills it from what is ticked then, which probably includes the initial ticks applied when the page is populated. That still needs a look, and so does whether Search can run before the collection exists. CanNext keeps counting only visible ticks, and only its doc wording changes. After each rebuild I call RefreshAll so the commands update. The .NET Framework copy of this view model gets the same field and logic.

The test should populate a page with a real grid context and tick the third item. After searching "alp" it should see ids 1 and 3 listed and both ticked. It should also see a property-changed notification with an empty name. After ResetSearch, ids 1, 2 and 3 should all be ticked, showing that the hidden tick comes back.